Tasks aimed at a REP Plus clock cannot get past the opening handshake. The base task always opens the link with the standard communication-key message and only recognises the standard reply. A REP Plus expects a different command for the key and answers with a different one, so collection, biometric, query and send tasks for that product never start. The opening step should follow the REP Plus protocol whenever a task targets that product.

Right now `CriarMsgAutenticacao` always builds a `MsgTcpAplicacaoAutenticacao`, which is group 1, command 0. `AutenticacaoAceita` only accepts an envelope in `GRP_AUTENTICACAO` with `CMDConst.CMD_RESP_CHAVE`, with `CMD_RESP_CHAVE_OK` in byte 2. A REP Plus takes command 2 for the key and replies with command 102, so its first reply is never treated as accepted. The REP Plus tasks (`TarefaConsultaRepPlus`, `TarefaEnvioRepPlus`, `GerenciadorTemplatesBioRepPlus`, `GerenciadorColetaRepPlusSdk`) all identify themselves by overriding `Produto` to `EnumProdutos_EnvelopeTCP.RepPlus`. So I branch on `Produto` in this base class instead of overriding both methods in each of those classes. One place covers every current and future REP Plus task.

On a REP Plus I build a `MsgTcpAplicacaoAutenticacaoRepPlus` and copy `rep.ChaveComunicacao` into it, as the standard path does. The accepted reply is then `CMDConstRepPlus.CMD_RESP_CHAVE`. The group check, the length guard on byte 2 and the OK value stay the same for both products. Both methods remain virtual, so a subclass can still change the behaviour. Other products keep exactly the current path. A test should check four things. With `Produto` set to REP Plus, the message type is the REP Plus one and carries the key. A group-1 reply with the REP Plus command and 0 in byte 2 is accepted, while the standard reply command is rejected. With the default product, the old behaviour is unchanged, including rejecting a reply of two bytes or fewer.